The onboarding wizard overlay no longer builds now that the class is split across several partial files. The boat-info step raises its submit event with height and beam packed into a nested pair, but the event now carries them as two separate named values. The tile-styling helper calls also use names that clash with the control's own Style member or no longer match the helpers. The wizard should compile again and pass height and beam through cleanly, so that MainPage receives the boat dimensions as before.

Right now, when the boat-info step is submitted, the code builds the event arguments with height and beam wrapped together as one inner tuple from ParseMetres(HeightEntry.Text, 60) and ParseMetres(BeamEntry.Text, 15). In the core part of the class, BoatInfoSubmitted now declares its tuple with separate Height and Beam fields at the end, so the nested form no longer matches and the invocation fails to compile. The fix is to drop the inner parentheses so the two values line up with those fields. The parsing, the fallbacks of 60 and 15, and the null-forgiving .Value stay as they are.

The styling calls are the other problem. ApplyBoatType and ApplyAccess call a method named Style with four and three arguments, and ApplyFuelType calls StyleFuel. On a MAUI view, Style is already a property, so a method with that name is confusing at best and probably does not resolve. I'll give each helper a name that says what it styles. StyleIconTile takes a tile, an icon and a label, StyleTile takes a tile and a label, and StyleChip is for the fuel choices. This is clearer than trying to overload around the property. Those helpers have to exist under these names in one of the other partial files, so I'll check them there and rename or add them as needed.

Subscribers to BoatInfoSubmitted, probably in MainPage, need to read Height and Beam as flat fields, so I'll check them too. A test should submit the boat step and confirm that the handler gets the parsed height and beam in the right fields. It should also confirm that picking sail or motor, diesel or petrol, and closed or open access still highlights exactly one tile in each pair.